The setup for a test-only, inactive gamepad-mode VRModeManager is copied by hand into TimerTests and MendTests, and the PlayerTeleport list setup is repeated in MendTests and CraftingTests. Tests should share one helper for each, so the copies cannot drift apart and new tests can reuse them.

The pump water-fill timer test builds its own VRModeManager. It makes an inactive GameObject so detection and Update stay out, sets leftHandChildren and rightHandChildren through TestKit.Set, switches to GAMEPADFPS and assigns _instance. MendTests' MakeVRMode does the same thing and can also give an active config whose camera is the player's. MendTests and CraftingTests both fill PlayerTeleport's static immobilising lists when they are null. I am moving the VR mode setup and the teleport-list setup into TestKit, where the tests already find their shared plumbing. Keeping a private helper in one test class would leave the other classes still copying the code.

In the timer test, the local modeGo handle goes away, so the cleanup has to destroy mode.gameObject instead. The previous _instance is still saved before the helper overwrites it. The hand-child GameObjects stay undestroyed, as they were before. The behaviour under test does not change. The pump animator must still stop after three seconds of game time and not before.